The reader filter enum members are being renamed from PascalCase (Acckey, Aktivita) to the lowercase names of the underlying data fields (acckey, aktivita). This reader still refers to the old member names, so it no longer matches the renamed GFilterReaderAdmGinskey. It needs to follow the new naming so that it builds and keeps filtering by the same fields as before.

This reader builds its filter list in GetFilters from GFilterReaderAdmGinskey.Acckey and GFilterReaderAdmGinskey.Aktivita. It also uses Acckey again in the keyed lookup, which calls ReadDbDataFiltered when the cached Data does not already match the requested acckey. The filter enum members are probably being renamed across the project so that they mirror the Data field names, such as acckey. Other readers are getting the same treatment, for example kod_vyu, ixs_csp and typ_phl. Once the enum changes, the old references will not compile.

The fix is a straight rename at each use site, with no change in behaviour. The FilterAcckey and FilterAktivita properties keep their names, and the generic type arguments stay GString and GInt16. The GFilterReaderAdmGinskey enum declaration needs to change too, if that has not happened already. Anything that serializes these filter names as strings is worth a look, because a value that was "Acckey" would become "acckey". A test should check that the keyed lookup by acckey still returns the matching row and that the aktivita filter still applies.